The comments in PlayerSuperscript still say the script sends false to global.isActive and true to global.restart, and that LateUpdate resets global.restart. Those names no longer match what the script uses. The comments should name the real targets so readers are not misled.

The header comment says the script signals game over through global.isActive and a reset through global.restart. The comment in LateUpdate says it sets global.restart to false. The code itself sets a field called hasRestarted to false in LateUpdate, so at least that comment names the wrong thing. The header should name TouchInput.isActive and EasyMode.isActive as the receivers of the game-over flag, and hasRestarted as the one-frame restart flag. I should still confirm in the rest of the class that TouchInput.isActive and EasyMode.isActive are what it actually sets on game over.

This is only a comment fix, so behaviour does not change. LateUpdate still clears hasRestarted every frame, which limits the restart signal to one frame. I won't rename the fields to match the old comments, because that would touch other code for no gain. No test is needed because nothing runs differently.